The doc comments on PeopleDetailsMiniNav_OnResize and DrawLines in the mini-nav control write button positions as "x + 2", "y + 24", "y + 19" and so on. They read as offsets added to an unnamed base when they mean absolute coordinates. They should state the positions plainly so anyone checking the layout reads them correctly. A sibling control's comments need the same fix.

The summary on PeopleDetailsMiniNav_OnResize describes the child at "x + 2" and the parents at "y + 2" and "y + 24". The DrawLines summary gives tops at "y + 10, y + 2 and y + 24" and midpoints at "y + 19, y + 11 and y + 33". The arithmetic itself holds: a top of 10 plus half of 19 gives about 19, and the same works for 11 and 33. So the numbers are meant as coordinates within the control, and the "+" wrongly suggests an offset from some origin variable. I'll rewrite each one as an equality, "x = 2", "y = 24" and so on, and leave the widths, heights and spacing text alone because those are already correct.

This is a comment-only edit with no behaviour change, so there is nothing for a test to check. The matching control with Width 317 uses the same "+" phrasing in both summaries, so I'll fix it the same way to keep the two consistent. I should also search other mini-nav variants for the "+ n" phrasing.